When POP3 retrieval runs, messages are fetched with TransferMail, and the code leaves it to that call to decide what happens to the messages on the server. The per-message processing runs with delete_email set to false. The result is that a message can disappear from the server even when processing it fails, which loses mail. What's wanted is that each message stays on the server until it has been processed without error, and is removed only then. The bundle and each individual message should also be released properly once they are done with.

Right now the retrieval path calls _mailConnection.TransferMail(), takes the count from the returned bundle, and passes each emails.GetEmail(i) to ProcessEmail with delete_email set to false. Any removal is therefore left to TransferMail, and it doesn't depend on whether ProcessEmail succeeded. If processing fails partway, the loop stops because blnRetValue becomes false. Messages that failed or were never reached may still have been dropped from the server. Neither the bundle nor the individual Email objects are disposed.

I'll switch to CopyMail, which leaves messages on the server, and pass true for delete_email. Removal then happens per message inside ProcessEmail, and the existing comment ties it to a DeleteByUidl call that is only skipped when delete_email is false. I still need to confirm that ProcessEmail does the delete only on success and that the connection commits deletions when it closes. I'm not bolting a bulk delete on after the loop, because that would repeat the all-or-nothing problem. The bundle goes in a using block, and so does each Email fetched from it. I keep re-reading intMessageCount from the bundle, since CopyMail may return a different number than CheckMail reported. The progress increments and the early exit on failure stay as they are.

A test should retrieve several messages and make one of them fail processing. Messages before the failure should be deleted from the server. The failing message and everything after it should remain. When all messages succeed, the server should end up empty. The test should also cover an empty bundle, where the loop doesn't run.